The project-file converters refer to the trigger logging type by several different enum member names, such as TRIGGER, LOGGING_TYPE_TRIGGER, TriggerLogging and others. In some places they compare against the wrong member. Every converter should check the same single Trigger member, so that trigger and line data are copied only for trigger logging.

This file has two conversion paths that fill the logging-setting struct: the one that calls SetLoggingTypeData and jn, and the one that calls LoggingIntervalToStruct. Both copy the trigger data (through jl or LoggingTriggerToStruct) only when src.LoggingTypeData.LoggingType equals LoggingType.TRIGGER. The other converters now compare against LoggingType.Trigger, so the shared enum probably exposes that member name. The old uppercase name would then stop resolving here, and this file would fall out of step with the rest.

The fix is a straight rename of both comparisons to LoggingType.Trigger. The branching logic and the default handling for non-trigger types stay as they are. No value-based or string-based check is needed. I still need to check that nothing else in this file uses the old name. A test should confirm two things for both paths. With trigger logging, the trigger data comes from src. With any other logging type, the trigger block keeps its defaults.